When the width slider modal is open on the screen/LED page and the user dismisses it with the hardware back key instead of the Close/Submit button, the modal's state is left inconsistent. The chosen value (e.g. width unit 6) should be applied and shown on BtnWidth, just as when Close is tapped.

The slider modal keeps an is_open flag, and its Close() method loops while is_open is true. The Close/Submit button path probably clears that flag. The back key pops the page without going through that path, so is_open stays true. Anything awaiting Close() then never finishes, and the page never picks up the new value. The most direct fix is to clear is_open in OnDisappearing. That covers every way the page can leave the screen, which is better than special-casing back-button handling on the modal. Other files probably need small adjustments as well, and I still need to check them.

In the existing width test I'll add a run: tap BtnScreenLED, tap BtnWidth, set SldUnit 6, then "back". It should assert that BtnWidth reads "06,95". Starting from 07,95, that value shows the unit change was kept after dismissing with back.